Typing into the keyboard's time or address field can crash it. A field that is too long to fit a 16-bit number or is not a number at all throws, and so does an empty hours field once three fields exist. Bad input should be capped to the field's limit without crashing.

Each non-empty time field is passed to Convert.ToInt16 and capped at 59, and each address part is capped the same way at 255. Convert.ToInt16 throws when the text is not numeric or overflows Int16, so something like "99999" or a stray letter brings the input down. There is a second path too. When there are three or more time fields, value_split[0] goes to Convert.ToInt16 for the 24 check even if it is empty, and an empty string also throws.

I'll switch both caps to int.TryParse and treat a failed parse the same as a value over the limit, writing "59" or "255". Clearing the field or rejecting the keystroke would also work, but capping fits what the code already does with out-of-range values. For hours I only need to skip the check when the field is empty. After the 59 pass a non-empty value_split[0] is always parseable as an int of at most 59, so the later Convert.ToInt16 stays. Tests should check that "99999" and letters become "59" and "255", "300" becomes "255", and an empty hours field with three fields no longer throws.